Running the color-ramp duplication a second time on renderers that already use a copied material makes a fresh copy of the copy, because copies are not recognized. Repeated calls should reuse the existing copy instead of piling up new materials and breaking sharing between renderers.

Right now, for each child renderer, the code checks whether m_DuplicateMaterials already has its sharedMaterial as a key. If not, it adds an Instantiate of that material, then assigns the mapped copy back to the renderer. After the first pass every renderer holds the copy, and the copy is not a key in the dictionary. So a later call sees an unknown material and instantiates it again. Each call then leaks another material, and the renderers no longer share their intended single copy.

The simplest fix is to record each new copy as a key that maps to itself. The lookup stays a single dictionary access, and a renderer already on a copy maps to that same copy. I prefer this to keeping a separate set of copies, which would need a second check and an extra branch before assignment. Self-mapping keeps the assignment line untouched.

An original and its copy are always different objects, so the two Add calls should never hit the same key. A test should run the method twice and confirm the renderers keep the same material instance, that renderers sharing a source still share one copy, and that the original asset is left unmodified.